After deleting the last child project or main-material item in the project editor, the tree still shows the old nodes. Once the query returns no areas, the tree should come back empty. Otherwise users see entries that no longer exist and can pick them again.

The refresh routine loads the areas for the main code with GetAllModelAreaByMainID("MainCode"). It then clears the child nodes under tvArea.Nodes[0] and tvArea.Nodes[1], but only inside the branch where areas is non-null and non-empty. When the user deletes the last remaining entry, the lookup probably returns null. The clear is skipped and the stale nodes stay in the tree. That is why a second delete, or any look at the tree, acts on records that are already gone.

The fix is to clear both root nodes' children before the null/empty check, so every refresh starts from a blank tree. I leave the CheckBoxes toggle where it is, since that depends on there being areas. The assembly grid has the same kind of gap: when there are no types, dgvAssembly should probably be emptied too. The test should delete the child project and then the last main-material node. It should assert that Nodes[1] ends up empty and that no modelArea records remain.